In the CariDurum save routine, a local flag that records whether an existing row was found is called `primaryKey`. The name suggests a key value or key column, not "we are updating rather than inserting". This misleads anyone reading the insert/update branching. The flag should be renamed to say what it means, with behaviour left exactly as it is.

The save method builds a query on CariDurum by CariID, the truncated Tarih and ParaBirimi. When a row comes back, it switches `islem` to Update, sets the result string to "DB.SqlUpdate", prepares the update command on the transaction, and takes `dt.Rows[0]` as the row to edit. When no row comes back, it works on a new row, which is added to the table only when the flag is false. The flag is named `primaryKey`, but it only answers "are we updating an existing row?". That is a naming problem, not a logic one.

I'll rename it to `blnUpdate`, following the Hungarian-style prefixes used elsewhere here (`strResult`, `m_dblToplamRiskBorc`). It has three uses: the declaration, the assignment in the update branch, and the `!` check before `dt.Rows.Add`. It is a local, so nothing outside the method changes. I could instead derive the answer from `islem`, but that would touch the logic, and a plain rename keeps this risk-free. No new test is needed. Existing save tests should still show that an insert adds exactly one row and an update modifies `Rows[0]` without adding another.